Clients cannot set a user's group memberships when creating or editing a user. The print service's addUser and editUser operations now accept a list of groups, but our client request messages omit it. Group assignment needs to work through the client.

Today addUserRequest and editUserRequest are message-contract classes in the talvitec:ppsp namespace. Their last body member shown here is the nullable string comment. Neither carries group information, so a user cannot be assigned to groups when created or updated. The service contract probably now takes a group list as the next body element. I add a PropArray member named groupList at Order=4 to both classes. PropArray is the type already used for list-shaped arguments, such as jobs and to in transferJob. Order=4 assumes comment sits at Order=3; I should confirm that, since element order has to match the service's schema.

I leave the existing constructors alone. A null groupList probably means no groups are sent, but how the service reads an absent element still needs checking. Any convenience client methods that build these requests probably need a groups parameter. A test should serialize both requests and check that groupList comes after comment in the talvitec:ppsp namespace.